The FE-C trainer telemetry comes out wrong. Elapsed time, distance, speed, heart rate and FE state from the General FE Data page are read from the wrong bytes. Telemetry sent to clients should carry the values the trainer actually broadcasts, or displays and ride logic act on garbage.

Today HandleGeneralFeData reads elapsed time from payload[1], distance from payload[2], speed from bytes 3–4, heart rate from byte 5, and the FE state from the upper nibble of byte 6. On the General FE Data page, byte 1 is the equipment type. So every field is shifted by one byte, and the state comes from the wrong byte. The fix moves each read up one byte: elapsed time 2, distance 3, speed 4–5, heart rate 6, state from byte 7. The state mask also shrinks from 0x0F to 0x07, because bit 7 of byte 7 is the lap toggle. Otherwise a toggled lap bit would push the state above its valid range. The equipment type is ignored, and a comment should say so.

The accumulator rollover logic in the branch after this probably needs no change, since it only uses the unpacked values. A test should broadcast general pages with the lap bit set and an elapsed-time rollover from 250 to 6. It should then check feState 3, elapsedSeconds 3, distanceMeters 10, speedKmh 30.0 and heartRate 140.